The motion detection tests are inconsistent about how they check for movement against a black frame. One helper takes rectangles and builds a white-on-black frame from them. That covers only the simplest case. The tests that need a custom colour, or a frame with hand-set pixels, skip the helper and repeat the same three steps by hand: insert a black frame, insert the test frame, read the motion count. I want every one of these checks to go through a single helper, so the tests read uniformly and the black-frame baseline is stated once.

At the moment `MovingObjects` takes a params array of `Rectangle`s. It inserts `Frame()` as the baseline, then inserts `Frame(blocks)`, then returns `detection.Motion.Count`. Going by the other `Frame` overload, which takes `Color.White` and the blocks, `Frame(blocks)` probably draws white rectangles on a black background, and `Frame()` on its own is the black baseline. That fits `AnObjectNeedsMoreThanTheMinimalAmountOfPoints`, the two-block distance checks, and the polygon test.

The tolerance test is where it breaks down. It needs blocks drawn in specific colours, such as `Color.FromArgb(0, 0, 20)` and `Color.FromArgb(21, 0, 0)`, so it inserts frames and reads `Motion.Count` by hand three times. The distance test has the same problem in its last part: it builds a bitmap, draws a diagonal stroke pixel by pixel with `SetPixel`, and then writes out the insert/insert/count sequence itself. The helper is too narrow because it ties building the frame to detecting on it.

One fix would be to add more overloads that take a colour, or to add a second helper for bitmaps. I'd rather change the single helper to accept a `Bitmap`. Building the frame is already handled by the `Frame` overloads, so callers can write `MovingObjects(Frame(left, right))` or `MovingObjects(Frame(Color.FromArgb(...), block))`, and the hand-built bitmap can be passed straight in. That leaves one entry point and no overloads to keep in sync. The small cost is that the rectangle call sites get a bit longer. I'll also add a comment on the helper saying it counts moving objects between a black frame and the given one, because that baseline is now implicit.

Behaviour has to stay exactly the same. The helper still inserts `Frame()` before the given frame, so every converted call gets the same pair of frames as before. The assertions that run after the call, `detection.Motion.GetMovingObject(0).Count` being 17 and the polygon test's `ObjectIncludingRectangle` and `GetCurrentFrameBitmap` checks, depend on the detector's state after the second insert. The helper leaves that state where the hand-written sequence left it, so they keep working. The tolerance test sets `detection.Tolerance = 21` between calls, and that setting still applies to the next helper call, as it did before. It's also worth checking that no test calls `MovingObjects` with no arguments. After the change that would no longer compile, whereas before it meant "black against black".

Since this is a test-only refactor, the same counts must be asserted everywhere. The distance test expects 2, 2, then 1 as `MinimalDistanceBetweenTwoObjects` goes from the default to 2 to 3. The joined stroke must still be one object of 17 points. The twenty-point block must give 0, then 1 when the minimum is 19. The tolerance test must give 0 for a channel difference of 20, 1 for 21, and 0 for 21 once the tolerance is 21. The polygon test must still count one object inside the region. Any change in these values would mean the helper was not a faithful replacement.

Nothing outside the test class needs to change, since `MovingObjects` is a private test helper and only uses the detection API the tests already call. After rewriting, I'll run the whole class to confirm nothing shifted.